Each object-editing form, such as SingleObjectForm and DictionaryForm, repeats the same hand-written setup for placing its editor control: where it sits, how big it is, how it anchors. Editor placement should be consistent and defined once, so new forms can't drift from it.

Right now the SingleObjectForm constructor sets ClientSize, then creates a SingleObjectUC with Location (12, 12). It sizes it to ClientSize.Width - 24 by ClientSize.Height - 59, anchors it on all four sides and adds it to Controls. DictionaryForm does exactly the same with DictionaryUC. The 59-pixel bottom margin probably leaves room for the shared buttons in the base form, so the numbers belong to the base class's layout, not to each subclass.

I'll put a protected generic AddEditor<T> where T : Control on the base form. It applies that placement, adds the control and returns it typed, so each constructor becomes a single assignment into its typed field. The size is read from ClientSize at the moment of the call. So each subclass must still set ClientSize before calling AddEditor, which both constructors already do. A test should check that the editor ends up at (12, 12), is sized from the client area, is anchored on all sides and sits in Controls.